Changing the login password only needs the new password today: the current one is never asked for, and a plain GET link is enough to change it. Afterwards the signed-in session still holds the old password, so confirming the new one fails until the next login. The change should require the correct current password and come only as a POST from the password form. The session should then recognise the new password at once.

Today SaveLoginPassword takes one argument, the new password. It calls BELTETRAProxy.ModifyLoginPassword with the current LoginId and always returns "Y". It answers any verb and carries no form token. It also leaves GlobalContext.Current.UserInfo.Password untouched. ValidOldPassword probably checks against that cached value, so after a change it would still accept only the old password. I will add an oldPassword parameter and gate the update on ValidOldPassword returning "Y", returning "N" otherwise. Reusing it keeps one comparison rule, including its handling of surrounding spaces, instead of a second copy. I will also mark the action HttpPost with ValidateAntiForgeryToken. After saving, I store Security.ToEncrypt(password) in UserInfo, probably matching how the cached password is kept.

The ModifyPassword view and its script still need a look. They have to render the anti-forgery token and post oldPassword along with password. The "N" result should lead to the existing failure message. The tests should pin down several things: a GET does not return "Y", a wrong old password gives "N", and the right one gives "Y". ValidOldPassword must accept the new password straight away. The cleanup in finally must restore the admin password using the token and the changed password as the old one.